Subscribing to an observable of Unit is awkward today: callers must write a lambda that takes and ignores the Unit value each time. I want to pass a plain parameterless action to subscribe to such signal streams, so code reacting to "something happened" events reads cleanly.

Right now IObservableExtensions only offers wrappers like AsSafeWeak, which layers a SafeObservable and a WeakObservable over a source. Anyone subscribing to an IObservable<Unit> has to go through the standard Subscribe that takes an Action<Unit>, so every call site carries a throwaway `_ =>` parameter. The Unit value carries no information, so the lambda is noise.

I'll add a Subscribe overload on IObservable<Unit> taking a plain Action and forwarding to the existing Subscribe with a discarding lambda. That needs a using for System.Reactive to reach Unit. Overload resolution is worth checking: a method group or parameterless lambda should bind to the new overload, while `_ => …` lambdas still bind to the Action<Unit> one, so existing callers keep compiling. The returned IDisposable is whatever the underlying Subscribe returns, so disposal behaves as before. A test should emit several Unit values and confirm the action runs once per signal, and stops after disposal.